When a scheduler is in lux mode, the on and off level boxes (Bon and Boff2) always show 0, even though valid lux values are stored. Lux levels should be displayed as they were read, so users see and edit the real thresholds.

Right now the refresh code fills Bon and Boff2 from xSchValueDefinition at IdScheduler * 2 and IdScheduler * 2 + 1. It uses the stored value only when that entry's state is "1", and otherwise shows "0". The existing comment says this mirrors SCHSaveValuesTrack writing state "0" for a zero level. Lux levels carry no state, though, so the check fails for them and a real lux threshold is shown as 0.

I'll bypass the state check when Sched_Lux is set and show the value as read. Normal level schedulers keep the state gating. I'd rather not fake a state for lux entries, because that could leak into saving; that save path probably deserves a look anyway. A test should load a lux scheduler with nonzero on and off values and no state, and expect both boxes to show those values. A non-lux scheduler whose state is not "1" should still show 0.